In the table editor's "Groundwater Inputs: Water Quality Advanced" view, the twelve monthly columns for the groundwater BOD event-mean-concentration coefficients are labelled as "DO EMC Coeff." for each month, January through December. The columns actually hold BOD data, so anyone reading the column tooltips is told they are editing dissolved oxygen values when they are not. That invites mis-entered or misread model inputs. The twelve labels should say BOD instead of DO, for example "January BOD EMC Coeff.". The columns they point at should stay exactly as they are.

The groundwater advanced water-quality branch fills the fieldNames dictionary with twelve entries. Each maps a human-readable label to an AWQ_GW_BOD_EMC_ field, one per month from Jan to Dec. The comment above them already says the label text and the field name are separate strings that can change independently. The keys say "DO EMC Coeff." while the values are the BOD fields. The labels are probably a copy from a dissolved-oxygen block that was never adjusted.

The fix is only in the labels. I replace "DO" with "BOD" in each of the twelve keys and leave the AWQ_GW_BOD_EMC_* values alone. The field names are what bind to the database columns, so renaming them would break the data binding, and they are already correct. Because these are dictionary keys, I need to make sure the new labels stay unique within this dictionary. If another block in the same branch already uses "January BOD EMC Coeff.", the Add call would throw. These twelve are the only keys I am touching, and each is still distinct from the others by month. Whether other branches elsewhere in the file carry similar stale labels still needs a look. I am keeping this change to the groundwater BOD block.

Judging from the test, the labels probably end up as column tooltips in frmTableEditor's GridView, with the field name as the column Name. So the visible effect is on ToolTipText. No other code should depend on the exact label text, but a quick search for "DO EMC Coeff." strings that are used as lookups would be prudent.

The test should open the "Groundwater Inputs: Water Quality Advanced" choice, run the table command, and count the grid columns. It should count those whose Name starts with "AWQ_GW_BOD_EMC_" and whose ToolTipText ends with " BOD EMC Coeff.". It should expect exactly 12. That count pins down three things at once: every month is present, every label says BOD, and the mapping to the BOD field names is intact.